When an alarm sound repeats, some output devices take the sound faster than they play it, so the next repetition starts early or piles onto the last. Each pass should last the sound's real length. Separately, an alarm list saved empty should read back as empty rather than missing.

In soundloop, each pass builds a scaled stream, calls player.PlaySync and loops while sounding and loopsound hold. I assume PlaySync returns once playback ends. On a device that buffers the whole sound quickly, it probably returns well before the listener has heard it, so the loop and the autovol step run too fast. Rather than trusting the device, I take the duration from the WAV itself. I use the data size after the 44-byte header and the byte rate at offset 28, time PlaySync with Now, and sleep for whatever is left. Math.Max(0, …) covers a device that already played at real pace. A file with extra header chunks makes the length run slightly long, which I accept. A test should check that one pass of a known WAV takes about its length.

The alist comment says alarms are written inline with no wrapping element. So an empty list writes nothing, and reading it back probably leaves alarms as Nothing. Giving the field a new List(Of ctalarm) by default fixes that. It also lets the places that create a fresh alist, in the snooze path here and in createalarm, drop their With initializer. Round-tripping an empty alist should yield an empty, non-null list.